The base records popup is broken in two ways. Its tree list shows nothing, even though the data binding source holds the records. And once a user closes the window, clicking the control again fails to bring it back. The popup should show the records as a parent/child tree, and it should be reusable after closing.

At present `treeList1` is only docked and named in `InitializeComponent`. It has no data source, so it probably renders empty even while `bindingSource_data` holds the records. Binding it to `bindingSource_data` fixes that. Setting `KeyFieldName` to "Code" and `ParentFieldName` to "AdminCode" makes the records nest into a hierarchy rather than sit in a flat list. I still need to confirm that the bound record type actually exposes `Code` and `AdminCode` properties with exactly those names.

The second problem is closing. When the user closes the window, the form gets disposed, and BaseRecordsHandler probably keeps a reference it later tries to show again. I'll override `OnFormClosing`. For `CloseReason.UserClosing` only, it cancels the close and hides the form. Every other close reason (an owner closing, application exit, Windows shutdown) goes through normally, so the form still gets released along with its containing window. I should check that the handler really does dispose the form when its owner goes away.

Tests should pin down three things:
- A user close leaves the form undisposed and hidden.
- A later show works.
- The tree nests children under their AdminCode parent.